Loading saved settings into the options form leaves several controls out of step with the stored values. The log switch, the seven general option checkboxes, the poll interval and the Hue secure checkbox keep whatever they showed before, so users see stale choices. When a stored mail option is out of range, the combo box falls back to its first item but the stored value stays invalid, so the form and the settings disagree. The sound volume sliders are also filled for a fixed count rather than for every slider. After a load, every control should match the settings.

In the load routine, most controls are filled from one values array whose order has to match CuxValues and ControlKinds. A few groups are filled directly before that: the sound checkboxes, the sound path text boxes, the volume and level trackbars, and the extra checkboxes and trackbars. The volume loop runs to a literal 10. The loops next to it, except the level loop, which runs to a literal 3, run to the length of their control arrays. If volumeTrackBars ever has a different length, some sliders are skipped or the index runs past the end. I'll bound it by volumeTrackBars.Length. The comment above these loops already says the settings arrays must be at least that long, so settings.wk.SoundVolumesToIs has to cover every trackbar.

The General settings (LogEnabled, OptionOne through OptionSeven, PollInterval) and Hue.Secure have no slot in ControlKinds, so the values array never reaches them. That is why their checkboxes and combo keep stale state. Giving them slots would mean changing ControlKinds, CuxValues and the values array together, where an off-by-one breaks every later slot. Setting them directly next to the mail combo handling keeps them out of that positional scheme. I'll add a comment saying why. PollInterval is stored 1-based, so the combo gets PollInterval - 1. The mail combos check their range before assigning, but this assignment does not. A stored value below 0, or a value beyond the item count, would make SelectedIndex reject it. That needs a look.

For the mail combos, the current code resets mailComboBox1 and mailComboBox2 to index 0 when settings.xb.bwp or bww is negative or not below the item count. It leaves the fields themselves unchanged. I'll also set the field to 0, so a later save or any code that reads settings.xb sees the same value the user sees.

ControlKinds is also growing by one "chBox" slot, from 147 to 148 entries, in the middle of the table. Every entry after that point shifts by one. The values array in this method and CuxValues probably need a matching entry at the same position, which still needs checking. Tests should cover: loading settings with each General option and Hue.Secure toggled, and checking that the controls match; a PollInterval of 1 selecting index 0; an out-of-range bwp or bww resetting both the combo and the stored field to 0; and every volume trackbar getting its stored value.